The machine-upgrade state values are being unified into one shared set used by the whole upgrade UI, and the old per-item state values are going away. The tutorial still relies on those old values. It should keep every upgrade locked except the first, which must stay open and free.

During the upgrade step, TutorialManager loops over upgradeButtons. It sets each Animator "State" integer from MachineUpgradeItem.MachineUpgradeStates.Locked and turns off interactable. It then reopens upgradeButtons[0] with the Purchasable value, makes it interactable and calls SetTextAsFREE. Once the nested enum is replaced, those references stop compiling. Also, the integers the Animator expects now follow the new order: Available 0, NotEnoughCurrency 1, Completed 2, UpgradeBlocked 3.

Purchasable maps directly to Available. Locked has no exact match. I'm choosing NotEnoughCurrency over UpgradeBlocked because it probably gives the dimmed "can't buy yet" look the tutorial wants. UpgradeBlocked seems to mean a different kind of restriction. The Animator controller's transitions still need a look to confirm that 1 shows the intended visual.

The interactable handling and the free-text call stay as they are. The loop still assumes the list is non-empty, as its comment says. A test should check three things after this step: the first button's State is 0 and it is interactable, and every other button's State is 1 and it is not interactable.